The base styling method that computes a report item's translated offsets is being renamed so its name says it returns paddings. The checkbox styling class still overrides and calls the old name, so it no longer matches the base class. The checkbox must keep getting its extra room for the check mark, and its base-bounds helper must still return the offsets without that extra room.

Today the checkbox style class overrides GetTranslatedReportItemOffsets. It first calls the base implementation, then passes the four offsets by ref to HtmlStyleHelper.GetCheckBoxExtraPadding, which adds space for the check. GetBaseCheckBoxBounds deliberately calls base.GetTranslatedReportItemOffsets so callers can get the offsets without the check padding. The base method is being renamed to GetPaddings, probably in the shared style base class. After that, this override has nothing to override and will not compile. If someone quietly changed it to a plain method, the checkbox padding would simply never be applied.

So I rename the override to GetPaddings and point both base calls at base.GetPaddings. I prefer a straight rename over keeping an old-name virtual that forwards to the new one. An alias would leave two hooks that subclasses could override inconsistently. GetBaseCheckBoxBounds must keep the explicit base. qualifier. Calling the virtual instead would route back through this override and add the check padding, which defeats the helper's purpose. The doc comment still describes the behaviour correctly. Any other subclass overriding the old name still needs a look. A test should pin two things: a rendered checkbox still gets the base padding plus the check's extra padding, and GetBaseCheckBoxBounds returns exactly the base values.